Across the MQ client classes, completion and reason codes are compared against, or set to, bare numbers: 0, 2 and 2018. A reader has to remember what each number means. The same checks should read in terms of the named MQ completion and reason codes, so intent is clear at a glance. Runtime behaviour must stay exactly the same.

In this method, the command-level inquiry opens the queue manager object with MQOPEN, reads one integer attribute with MQINQ and then calls MQCLOSE. After each call it checks `compCode.x != 0` and throws an MQException on anything non-zero. The zero here is the OK completion code, but the bare literal hides that. Other classes in the same change swap 0, 2 and 2018 for MQException.MQCC_OK, MQException.MQCC_FAILED and CMQC.MQRC_HCONN_ERROR. I replace the three checks here with MQException.MQCC_OK, fully qualified to match the surrounding style. MQCC_OK should equal 0, and I will confirm that, so behaviour is unchanged. I leave the logic alone. The missing MQCLOSE when MQINQ fails is covered by comments. The open options value 32 and the selector setup are out of scope.

Unlike some other call sites, these checks test only the completion code, not the reason code. I keep that difference rather than add a reason check, because adding one would change behaviour. A test should pin down two cases: a successful inquiry returns the attribute value, and a non-OK completion from any of the three calls still throws with the same completion and reason codes.